When the passive-skill request or the tower-form save gets a reply with any code other than OK, the waiting block stays on the screen. The player is stuck and cannot do anything more in that frame. The screen should be released as soon as a reply arrives, whatever its code, so that a failed request does not freeze the UI.

In GetPassiveSkill, UIUtil.BlockScreenForWaiting(true) is called before the request is sent. The reply callback parses STCgetPassiveSkill and calls BlockScreenForWaiting(false) only inside the branch where stc.code == ErrorCode.OK. The same shape is in the STCsetTowerForm callback, and its comment points back to GetPassiveSkill as the model. So any error code leaves the block in place and nothing ever clears it. I could add an else branch to each callback that unblocks the screen. Moving the single unblock call ahead of the code check is simpler: there is one exit path and no branch can forget it.

The OK path keeps the same behaviour. It unblocks and then runs UpdatePassive, only slightly earlier. The tower-form OK branch becomes empty, and I leave it for now. I need to update both comments that describe the OK-only unblock. A reply that never arrives still leaves the screen blocked, and this change does not address that. A test should send a non-OK code to each callback and check that the screen is unblocked afterwards.